When attachment 8b1 is required but not enclosed, the DDD validation error message points users to "prilogi 8a". The amount it describes actually lives in attachment 8b. Users hunting for the figure look in the wrong attachment, so the message should name attachment 8b.

In the check for Att08b1, the code sets RequiredAttachment to true when the amount warrants it. If the form has no EnclosedAtt08b1 and OnlyMarkRequired is false, it adds an object error through AddObjectError with WarningForBackEndAndErrorForOther. The text of that error says the column 2, row n amount comes from "prilogi 8a". Since this branch belongs to the 8b1 attachment, the reference almost certainly should be to attachment 8b. That is a copy slip in the message, not a fault in the logic. So I only correct "8a" to "8b" and leave the condition, the severity and the rest of the wording as they are.

Other messages in this validator, or in sibling version folders besides V005, may carry the same slip and probably deserve a quick search. Any test that asserts this exact error text has to be updated to expect "8b". Such a test should confirm that a missing EnclosedAtt08b1 with OnlyMarkRequired false yields the corrected message.